Loading-list status messages end up attached to the wrong order row, or to no row at all. Part numbers count from 1, but they are compared directly against 0-based row numbers. Saving a status that changes several rows is also reported as a failure even though the save worked. Both should behave correctly.

Right now the lookup takes the first two characters of partNumber, runs them through Convert.ToInt32, and compares the result to ProductionOrderRow.RowNumber as it is. Part numbers start at 1 and row numbers start at 0, so part "01" matches row 1, which is the second row. The last part matches nothing. The fix is to subtract one at the point of conversion. The database-side UpdateQualityDataAsync uses the same rule, so both places agree. Edge cases stay as they are: a part number that is too short or not numeric still throws, and "00" now gives -1, which matches no row, so no delivery is found.

The other bug is the return value at the end of the trip-row update. It is `SaveChangesAsync() == 1`, but that method marks several trip rows and pallets as deleted, so the affected count can be above one. I will change it to `> 0`. Tests should check that part "01" resolves to row 0, and that a save touching several entities returns true.